The progress dialog's helper routines go by opaque short names such as att, atx, auc, aud, aue, atv and atw. Nothing at a call site says which one creates the dialog, sets the range, steps the bar or tears it down. The test for the dialog and the code that drives it during statement execution are hard to read and easy to get wrong. I want every progress-dialog routine to have a name that says what it does, scoped to the dialog class. Behaviour must not change, and every caller, comment and vtable entry must stay consistent with the new names.

Today the CProgressDlg logic is split across a set of three-letter statics. att is the constructor: it installs progressVtbl and sets the upper bound at +208 to 100, and per its doc comment starts at the range 0..100 with a step of 10. atx disables the parent and creates template 103. auc and aud set the range and step, and aue steps the bar. atv calls atw and then destroys the window. atw re-enables the parent only if the +220 flag says atx disabled it. The vtable also points at atz, aty and aub for the message map, DDX and OnCancel. The names carry no meaning, so the Progress test reads as a string of opaque calls, and the doc comments refer to each other by these codes.

I'll give each routine a name of the form CProgressDlg_<Method>, which matches how CMainView_GetMessageMap is already named next to it in the vtable setup. Keeping these as free statics with the class prefix is a smaller change than moving them into instance methods. That would touch the pointer-based layout and the function-pointer vtable. The bodies stay exactly as they are; only identifiers and the comments that mention them change.

Everything that refers to the old names has to move together. That means progressVtbl's delegate casts, aua used by the message-map getter, and the calls inside DestroyWindow and Create. It also means the doc comments on SetStep, StepIt, ReEnableParent and Create, the statement-execution loop in the other module, and the Progress test. auf and aug get pump and percent names too. The test's expectations don't change: 25% after one step, 100% when full, wrapping past the upper bound, Cancel setting +216, re-enabling only once, and a parent that was already disabled staying disabled. Those checks are what show the rename changed nothing.